Several small faults in the WMS module surface during normal use. Cancelling either of two warehouse selection dialogs without a selected row crashes instead of returning no selection. Cancelling the dispatch-position picker reports "no dispatch positions" even when positions exist. The divisibility check on quantities can reject amounts that really are whole multiples. Building dynamic relations after a Refresh can crash. One English translation has a broken placeholder. Each should behave as a user expects: cancel cleanly, report the true state, judge quantities exactly, and format messages correctly.

The smallest fix is the translation entry for "Zásilka {0} již byla jednou přidána.". Its English text has "{0)" where it needs "{0}". When that text is passed to a format call, the mismatched brace probably throws or leaves the placeholder unfilled, so the duplicate-shipment warning is lost. I only need to correct the brace.

Two selection helpers open an FSelect, read GetIntValue into sklad, and then read f.SelectedRow[1] with no check. Their existing comments say that a cancel that leaves no selected row throws there instead of returning 0. I considered moving the read after a test on sklad. A direct null test on SelectedRow is clearer, because it guards exactly the object being indexed. When it is null I set refer to an empty string, and sklad still comes from GetIntValue as before. I check both helpers, since they share the same flaw.

The dispatch-position picker reads f.PocetRadku only when pozice > 0. After a cancel, pocetRadku stays 0, and the existing comment says this raises the "no dispatch positions" exception even when the list had rows. Reading PocetRadku every time lets the later code tell an empty list from a cancelled one. The code after "if (pozice > 0)" still needs a look to confirm that a cancel with rows now takes the path I expect. Reading PocetRadku after the dialog closes seems harmless, because the positive branch already did it.

The divisibility test converts pocet_zakladni_mj and Zia.Delitel to double and compares Math.IEEERemainder with 0. Both values are decimals, often fractional after the multiplication by PrepocetMj. In binary floating point a true multiple can leave a tiny nonzero remainder, so valid quantities are rejected. Using decimal % keeps the arithmetic exact. A sign difference from IEEERemainder does not matter, because only equality with zero is tested. One behaviour does change. With doubles, a Delitel of 0 produced NaN and the method returned false. Decimal % by zero throws instead. I need to check whether Delitel can be 0, or whether callers already prevent that.

The dynamic-relations builder iterates VyrobniPrikazy, PodkladoveDoklady and PodkladyOperaceVP directly. Its comment says Clean sets all of them, but Refresh creates new ones and leaves PodkladyOperaceVP untouched. If PodkladyOperaceVP was never set, a Refresh followed by this loop probably hits a null. In Refresh I create PodkladyOperaceVP as a new List<SqlInt32> only when it is null. I do not replace it unconditionally, because Refresh did not reset it before and its contents may be set elsewhere, so I keep them. I also update the comment beside the loop so it still describes which routine guarantees non-null lists.

Tests should pin down several cases. Cancelling each warehouse selection gives an empty refer and no exception. The dispatch picker raises its exception only for a genuinely empty list. A quantity such as a fractional base amount that is an exact multiple of Delitel passes, and a non-multiple fails. Refresh with an unset PodkladyOperaceVP leads to relation building without a crash. Formatting the shipment message with an argument yields the shipment number.